When the technical report's author data is filled in on the water certificate, the company registration field gets the installer's registration number, not the chosen company's. It should show the selected company's NRI, as the other modules do, so the saved certificate names the correct company registration.

In this block, the code copies the installer and company details into the technical-report fields. For rEALIZ_MEM_TEC_EMP_INSCRIPTextBox it reads iNSTALADOR_INSCRIPCIONComboBox, the same source used three lines above for the installer's own registration. So both fields end up with the installer's number, and the company's registration never reaches the report. The company's number is stored as the NRI of the company record. Keeping it in step with the installer combo would mean copying the wrong value, so I look the company up by the name in eMPRESA_NOMBREComboBox through databaseSql.dameInfoEmpresa and take NRI from the returned TCOMUN_EMPRESARow.

Two edge cases matter. The lookup can return null when no company matches the name, and NRI can be null. In either case I leave the textbox untouched so nothing throws. A test should insert a company that has a known NRI, select it, type a separate installer registration, mark the technical report, save, and check that TAGUA_INST holds the company NRI in REALIZ_MEM_TEC_EMP_INSCRIP and the installer's value in REALIZ_MEM_TEC_INSCRIPCION.